On the scrap-report query screen, whatever the user types into the filter box is pasted straight into the SQL text, and so are the literal values. A value containing a quote can break the query, and the filter's literal values should never alter the statement itself. The filter should keep the same meaning, including the 报废单号/报废日期 column aliases, while its literal values are sent to the database as values.

Right now the search builds its SQL by appending " and " and then txtFilterClause.Text after renaming 报废单号 to 单据编号 and 报废日期 to 单据日期. Every literal in that text becomes part of the statement. The renaming also runs over the whole string, so a quoted value that happens to contain one of those words is rewritten too. I'll pass the filter through DBUtil.ParameterizeFilter with mycomm, as the sibling quality pages do. It pulls literals out into parameters on the command and returns the rewritten clause. Then I'll apply the column renames to that result, so they touch only the clause text and not the bound values.

I'm moving the append inside the existing try. That way a filter ParameterizeFilter can't handle is caught in the same place as a failed ExecuteReader. The connection is already open at that point, so the catch path needs a look to confirm it still closes it.

A test should cover three cases: a value containing a single quote, a date filter written with 报废日期, and a value that contains the text 报废单号, which must be left unchanged. Each should return the expected rows.